In stage s10 the all-clear bonus only pays if the catch counter lands exactly on the target. When catches come in fast enough to push the count past the target, the bonus and the "acs" sound are skipped, so a player who did better than needed gets nothing. The all-clear should pay once, with its sound, each time a play reaches the full count, whether it lands on the target or passes it. The stage's intro and ending camera also need to run to completion without throwing, so the stage plays cleanly from start to finish.

Today the s10 chute handler, s10objchk, checks the catch count with what is probably an equality test. The existing test states this outright: its name says the all-clear pays "at its exact count and never past it". It catches 19 with one call and expects the score to equal only the prize money, with "ac" never shown. That is the behaviour I need to reverse. Several catches can be counted before the check runs, so the count can jump over the exact value, and the bonus is lost for good. A threshold test (reached or passed) fixes this. A separate flag keeps the payment to once per play, so the bonus cannot pay again on every later catch.

I could make the check run after every single increment so the count can never skip the target. That would tie correctness to the order in which the counter is updated, and it would still be brittle if a prize counts more than once. So I am going with a threshold test plus a paid-once guard. The guard has to reset when the scene reloads. The second half of the test plays s10 again after "scene s10", with another run of catches, and should end with two "acs" sound lines in total. One from each play proves the guard is per play and not global.

The blackbull test, which sets s12cowmove on the goal and checks for the hint prize, now catches 19 instead of 18 before it expects the bonus. I will update that count and check that the score still comes out to paid plus 3000 with one "acs". In the full-run test, the intro object now uses s10startmove, and the hbman, hbman2, pbman and pbman2 objects have to exist. The intro probably looks those up, so the setup has to create them or the intro would fail on lookup. For the camera ending, I will let the scene run two more seconds after the camera reaches its final position and turn. Then I will assert that "Exception" never appears in the output, because that is where a late error on the ending path would show up.

The tests should pin down four things. First, overshooting the count still pays exactly 3000 once. Second, a fresh play pays again, which the second "acs" line shows. Third, the intro runs with its actors in place. Fourth, nothing throws after the ending camera settles. The stage-B tests that change alongside this one still need a look of their own.